The ProcedureLevel enum is declared inside the same file as its extension class. The same is true for several other enums that carry XML StringValue tokens. That makes them hard to find and hard to review. Each enum should be declared on its own, with its namespace, members, order and stored XML texts unchanged. Saved files must still read correctly.

Right now this file holds both the ProcedureLevel enum and ProcedureLevelExtensions, in EVRALIX.Project.Diagnostics. The enum's members carry StringValue texts that are written to and read back from XML. Some of them are irregular, such as "DeclassifyLevels.Existing/Primary" and "SRUs/Subsys/LRUs". The one summary comment sits on the Primary member, though it describes every value. I am taking the enum out of this file so the file keeps only the extensions. Status, MatchType, TestStatus and the other enums get the same treatment.

The declaration has to move somewhere else. It must stay in the same namespace so callers and the extensions still compile without new usings. I will copy the attribute texts exactly and keep the member order, because reading saved files depends on them. The comment is worth keeping, perhaps moved up to the enum itself. A test should round-trip every ProcedureLevel member through its StringValue text so that any typo in the moved texts fails.